When CheckInput is called with throwExceptions set to false, it still throws an ApplicationException if no scenes are given or if the scene weights do not match the scene count. Callers asking for error codes should get NoScenesProvided and InvalidWeights back instead of a crash.

In this input check, the scene validation ignores throwExceptions. A null Scenes array, or a SceneWeights array whose length differs from Scenes, throws an ApplicationException directly. The helper OptimizationError(throwExceptions, code, message, null) exists to either raise or return a code, so I should route both scene checks through it. No scenes maps to ErrorCode.NoScenesProvided and a weight mismatch maps to ErrorCode.InvalidWeights. A null SceneWeights stays valid, because it means weight 1 per scene. The Standard/Batch length check just above still throws directly. I'll leave it alone for now, but it probably deserves the same treatment later.

The dLCh substitution optimizer has the same hard throw in its CheckInput override. Its doc comment says ApplicationException, so that comment needs updating too. A test should call CheckInput(false) with no scenes and expect NoScenesProvided. It should then set two scenes with one weight and expect InvalidWeights, with nothing thrown.